Outbound endpoints in the SharePoint helper code, and in the workflows that call it, are written out as literal hosts each time they are used: the token issuers, the login authority, blob storage and Dropbox. Moving to another cloud or a test environment means finding and editing every copy, and they drift apart. The SharePoint helper and the workflow helpers are also being brought together, and their duplicate types and names now clash. Each endpoint should be defined in one place, and one type should serve each shared concept. Behaviour must stay exactly as it is now.

In the Solralia.Attach2Dynamics.SharePoint.Helper namespace, the code builds its token requests from literal strings. The app-only token call joins the access-control host, the tenant id and "/tokens/OAuth/2". Two separate places build the "/oauth2/token" URI from the login host plus a tenant id. One takes the tenant id from GetTenantId(connector.absolute_url, config). The other uses tenant_id directly. The workflow side has its own copy of the same login URL, plus blob and Dropbox URLs. So the host for one service sits in several files, and nothing ties the copies together.

I will add one static holder, Hosts, with Acs, Login, Blob and Dropbox members, and build every URL from it. The paths and tenant segments stay as they are at each call site. The simpler fix would be to swap the literals in this file alone, but the same hosts are written out in the workflow files too, and only a shared definition stops them drifting. Putting it in configuration could come later. For now a constant holder keeps the change mechanical. Every call site but one keeps the "/" separator, and that blob URL never had one, so the constants have to carry no trailing slash. Otherwise the requests get a double slash. The blob calls still pass storageName as argument {0} to string.Format, so Hosts.Blob must include that placeholder itself, or the account name will drop out of the URL.

Merging the helpers exposes name collisions. Inside this namespace, Helper.HttpHelper.SendHttpRequestUsingToken probably becomes ambiguous, or resolves to the wrong place, once the WorkFlows.Helper namespace is also in reach. Plain HttpHelper, resolved from the enclosing namespace, avoids that, and I will apply it at all three call sites. The form-digest parse deserializes into RootObject5. I will switch it to WorkFlows.BusinessEntity.AppDigest, so that one type describes the digest response. That type needs a look to confirm it has the same property names that the code after the parse reads. If a name differs, the value deserializes as null and the later requests go out without a digest.

Some changes have to land elsewhere. WorkflowConfig becomes a subclass of SharePoint.Helper.Config and passes the CodeActivityContext to its base, so the SharePoint helpers can take a workflow config directly. The workflow token refresh deserializes into SharePoint.Helper.TokensParam in place of its own tokenParams. The BusinessEntity import narrows to a RootObject alias to avoid duplicate type names, and LicenseValidations gets fully qualified. Any other file that still has literal hosts, or uses the removed duplicate types, needs the same treatment.

A test should check that each rebuilt URL comes out character for character the same as the old literal for a sample tenant id, storage account, path and file name. That means no doubled or missing slashes, and the storage account present in the blob host. A second test should feed a recorded context-info JSON through the digest parse and assert that the digest value comes through. A third should run a token response through TokensParam and assert that access_token and refresh_token are filled.